The bill report and share penalty report views create their own penalty service when none is registered yet, so whether they share one depends on whether a banking screen was opened first. The penalty service should be owned and supplied by the billing centre module, and these reports should just use it, as the charge and payment inquiry does.

In OnViewReady, both report views look up the BillingCenterModule work item and call Services.Get<IPenaltyService>(). When that returns null, they fall back to AddNew<PenaltyService, IPenaltyService>(). That fallback is the only reason these views reference the concrete PenaltyService from the Library namespace. The comments say the banking screens "may not have added it yet", which means the service's lifetime depends on navigation order. I would rather the module be the single place that registers it. The views then simply Get it, the same way the charge and payment inquiry does, and the Library using goes away.

Keeping the null-coalescing fallback is the alternative the code suggests. It would hide a missing registration and keep the view layer creating services. The catch is that a plain Get now yields null if the module has not registered the service. So I still need to check that the module adds it at load, before any of these views becomes ready. I also need to check that the banking screens stop adding it themselves, so there is no duplicate. A test should open each report without visiting a banking screen and confirm the penalty service is present and is the same instance the module holds. For that, the shell test helper Descendants probably needs to be reachable from other test classes.